In the notes provider's update path, the local that holds the matched note is named `k`. The name says nothing and reads like a dictionary key, even though the code assigns its `.Key`. I want it renamed to something descriptive so the method is easier to follow, with no change in behavior.

The method looks up a note by its text with SingleOrDefault over `_notes`. If nothing matches, it creates a new KeyValuePairExt<DateTime, string> with the `updated` timestamp and the note, adds it, and returns. Otherwise it refreshes only the timestamp by assigning `.Key`, so the note keeps its position in the list. The variable `k` holds the whole pair, not a key. That makes `k.Key = updated` read oddly, and the comments around it have to do the explaining. Renaming it `entry` says what it is. It is a local, so nothing outside the method is affected.

I am not touching the SingleOrDefault behavior the comment warns about, where duplicates can exist after alwaysInsert calls. Changing that would alter semantics, and this is a readability fix. Existing tests should pass as they are. If there is coverage for both branches, it should still show that a new note is appended and that an existing note only has its timestamp updated without being duplicated.